The optimization criterion now exposes its constraint and objective types through the public API enums in the Optimization namespace. The convergence sparkline still compares those properties against the old internal DX display enums, such as DisplayEnum_Constraint_LE and DisplayEnum_Objective_TARGET. It should read the criterion through the API enums like the rest of the GUI. This matters because the sparkline builds its less-than, greater-than, between and near limits and its target lines from these comparisons. If the types do not match, the code does not compile or the limits stop being drawn.

Today the sparkline setup checks optimizationCriterion.ConstraintType against the DX.DisplayEnum_Constraint_Type values LE, GE, BETWEEN and AROUND. LE adds a LessThan limit and GE adds a GreaterThan limit. BETWEEN converts both bound values to data units and adds the larger as LessThan and the smaller as GreaterThan. AROUND adds a NearThan limit, which widens the Y range but is not used for feasibility. Separately, if ObjectiveType equals DisplayEnum_Objective_TARGET, it adds the converted ObjectiveTargetValue to Targets. Every value goes through ConvertUserUnitAsDataUnit, so it matches the convergence data.

The criterion's ConstraintType is now typed as enumConstraintType and its ObjectiveType as enumGoalType, both in Melmedex.DesignXplorer.API.Optimization. The comparisons against the DX display enums are therefore stale. Elsewhere in the GUI, code already compares ConstraintType against enumConstraintType.DefaultValue and imports enumConstraintType under an alias, so this file should follow the same pattern. I'll add a using for the Optimization namespace and map each case onto the API members: LE becomes LessThan, GE becomes GreaterThan, BETWEEN becomes InsideBounds, AROUND becomes EqualTo, and TARGET becomes enumGoalType.SeekTarget. I could instead convert the API value back into the display enum locally. That would keep two parallel vocabularies alive and hide any drift between them, so I prefer comparing directly against the type the property actually returns.

The mapping is the risky part. AROUND to EqualTo and BETWEEN to InsideBounds are semantic guesses, so I should confirm them against how the enums are defined and converted in the API layer. If the API has extra members, such as an outside-bounds constraint, they will fall through with no limit added, exactly as unmatched values do now. That is acceptable, but I should note it. The min/max ordering for the bounds case stays as it is, so reversed first and second values still produce a sensible band. The default constraint type still adds no limits.

Other GUI files that compared against the display enums need the same treatment, and I should search the project for remaining DisplayEnum_Constraint_Type and DisplayEnum_Objective_Type uses. A test should build a criterion for each constraint type and check the resulting Limits keys and values after unit conversion. It should include a bounds case with swapped values. It should also confirm that SeekTarget alone populates Targets and that the default types leave both collections empty.